The step that trims a copied archive reads the whole file into memory and byte-scans for the last end-of-central-directory signature, and its own signature match can disagree with the one the zip reader accepts. Large archives should not be loaded whole, and trimming should follow the reader's end-record detection.

Today, when the copy in the temp folder is prepared, `LastEocd` calls `File.ReadAllBytes` on the whole archive. It then walks backwards from `Length - 22` looking for the bytes `50 4B 05 06` and returns the first hit. The file is truncated at that offset, or left alone when the result is -1. This is a second EOCD search that is separate from the one `ZipInfo` already uses. It costs memory proportional to the archive size, and it accepts any matching four bytes anywhere in the file except the last 21 bytes. `ZipInfo.FindEocd` reads only the tail, because the EOCD is 22 bytes plus a comment of at most 65535, so that final region always contains it. Reusing it keeps the trim consistent with what `ReadsCentral`/`ZipInfo.Read` consider the end record.

The plan is to make `FindEocd` internal and open the copied file once. I truncate to its returned position plus `tailStart`. I still need to confirm that this sum is the absolute cut point I want, since the old cut landed at the signature start. A missing end record probably surfaces as `InvalidDataException`, and I catch that and leave the file untouched, as the -1 case did. `LastEocd` then has no callers and goes away. Tests should cover an archive with trailing bytes after the end record, one without any end record, and a stray signature early in entry data.